A special move's gauge cost is being paid even when the special is refused: with enough gauge, special 4 can turn down the request yet still drain the gauge. Players should pay only for specials that actually fire. Separately, a boss already in its death flight can still be processed as hit, which resets its balloon count and damage handling. A boss in that state should ignore further hits.

In canSpecial, MonzetuGageLevelDown runs as soon as MonzetuGage covers SPECIAL_COST[special_number], before the special_number checks. The non-4 path goes on to fire, so paying there is fine. Special 4, though, only succeeds when GAnim.Counter[11] is 0 and the cost is above 100; otherwise it falls through and refuses, and the player has already paid. I move the deduction into each accepting path: at the top of the non-4 branch, and right before the cutin and return true in the special 4 slot check. I prefer this to refunding on the false path because there may be several exits and a refund is easy to miss. I also update the summary comment. I still need to check whether special 4 has any other accepting return further down, which would need its own deduction. A test should cover: special 4 with Counter[11] nonzero returns false and leaves the gauge unchanged; a successful special lowers it by exactly the cost.

For the boss hit handler, the bBossFlag path sets GBalloon.BalloonCount to 4 and applies the reduced boss damage with no check on whether the boss is already dying. I return false at the start of that path when Status_DeadFlight is set, so a dying boss is not reset or hit again. A test should check that hitting a boss in dead flight leaves BalloonCount alone and returns false.